The class that builds storage queries keeps two string fields, Look and Refer. It uses them only as scratch space while formatting the time bounds for each query key. A few single-use locals do the same thing: one holds the new request GUID and one holds a parsed stop-data value. This clutter makes the class state harder to reason about, because it looks as if those strings persist between calls. I want this tidied so the class holds only real state, with query contents and totals exactly as they are now.

Right now, for each key, the code formats BaseTime with the pattern "yyyy-MM-dd HH:mm:ss+09:00" into the field Refer. It replaces the space with 'T' into the field Look, and then assigns Look to query.key[Indx].lteq. It steps BaseTime back 60 minutes and repeats the same steps for gteq. Look and Refer are declared next to PrevTime and BaseTime, so they read like long-lived state. As far as I can tell, nothing reads them outside these few statements, but I'll search the project to confirm before deleting them.

The cleanest fix is to chain the format and replace calls straight into lteq and gteq and to drop both fields. I considered turning them into locals, or adding a small helper for the time format. A helper would be tidier if more call sites used this format, but there are only two, and a local pair adds little over the inline expression. The fixed "+09:00" text and the space-to-'T' swap must stay byte-for-byte the same. So must the order: lteq uses the current BaseTime, and gteq uses it after the -60 minute step. In the same spirit, the Guid variable n collapses into query.id = System.Guid.NewGuid().ToString(). The Ui temporary becomes Data += UInt32.Parse(Str2). Parsing and overflow behaviour do not change.

A test should capture the lteq and gteq strings for a known BaseTime and check that they are exactly one hour apart and in the 'T' form. It should also check that query.id is a fresh GUID on each request and that Data sums the same values as before.